The seed-determinism test for the city generator only compares the cell grid. It runs a preview with the buildings switched off, so it never checks that street gates and props land in the same places for the same seed. The loading can also hang on a gate level when the last candidate cells for the gate's generators all sit next to the goal. On a small map that is common. Wanted: a same-seed check that covers the whole layout (cells, gates and props), and gate levels that still finish generating, with fewer generators, when the map has too little room for all of them.

Today `SameSeedGivesSameLayout` boots a Normal level with seed 777 and sets `CityGenerator.EXCLUDE_BUILDINGS`. It generates with `preview: true` and builds `Layout` from each active cell's position, type and `centerPont`. That pins only the grid. Gates and props, which is where a seed-dependent slip would show up in play, are never compared. I want the test to do a full generation and fold every `StreetGate` position and every `LevelProp` name and position into the layout string. I'll also assert that the first layout contains a gate, so the comparison can't pass trivially on a map without any.

A full generation brings a complication. The generator seeds `Random` once and then yields over several frames while it raises buildings. Anything else that draws from `Random` during those frames shifts every later draw. In the game that is the music player picking a new track when one ends (`MusicPlayer.PlayRandomMusic`). The generator does not save and restore `Random.state`, so two runs with the same seed could differ depending on when a track ends. I keep the test deterministic by giving the music player no playlist via `ChangePlaylist(null)` before generating. The test comment will state plainly that the generator itself has no guard, so whoever reads the test sees the constraint instead of a hidden workaround. I'm keeping the biome-weight check (reading a cell's biome rolls its index but leaves the weight alone) and the seed-778 inequality. Those two generations move to the full path as well.

The window-box line in `CityLevel.Boot` stays. The test still has to turn `ignorePathfinding` on for `WindowBox`, because otherwise the waypoint linking takes close to a minute. I'll extend the comment to say why the data leaves the flag off: the box corners in front of the facades are waypoints that street points see, and `IsSpawnable` depends on that. That explains why the data isn't simply changed. It also flags that the tests run with a slightly different waypoint graph than the game.

The hang is in the gate generator placement. When the generator pick meets a candidate cell next to the goal, it passes over it but leaves it in the candidate list. If every remaining candidate is next to the goal, it draws them again and again and never ends, and the loading screen sits there. The fix belongs in the generator code: a passed-over cell has to leave the list. When the list runs dry, placement should stop with however many generators fit. I still need to look at where `GateGenerator.GATEGENERATORCOUNT` gets set. The objective and the mega gate presumably read it, so it must end up equal to the number actually placed, not the difficulty's `gateGeneratorCount`.

There are edge cases. A map might have room for no generator at all. This test doesn't cover that. It asks for at least one, which matches the seed I'm using. Removing cells must also not disturb the `Random` sequence for maps that do have room, because `SameSeedGivesSameLayout` now compares gates too.

The new test boots a Gate level with seed 2. That small map has room for two of the three generators. The test asserts that generation succeeds instead of hanging. It then checks that `GATEGENERATORCOUNT` lies between 1 and the difficulty's `gateGeneratorCount - 1`, and that it equals the number of `GateGenerator` objects in the scene. That pins both the termination and the reduced count the rest of the level relies on.